The serializer for board quest slots refers to EBoardQuestSlotID members by names like BOARD_QUEST_SLOT_LEGEND and BOARD_QUEST_SLOT_0 through BOARD_QUEST_SLOT_8. Those names no longer match the enum. It now uses eNone, eSlot_1 through eSlot_8 and eMax, and the other serializers in the project are moving to the same names. Until this file follows, it will not compile against the current enum. Update the write and read paths so each wire integer 0–9 maps to the correct member under the new names. The wire format must not change, so stored and transmitted data stays compatible.

This file has four switch blocks over EBoardQuestSlotID, two on the write side and two on the read side. The write switches match on the enum member and emit a fixed integer with ProtoWriter.WriteInt32. One sits after a field header with number 2, the other after a field header with number 1. The read switches take rawSlotID and assign the matching member. Any value outside the listed cases falls through to reader.ThrowEnumException. Every case is written against the old member names BOARD_QUEST_SLOT_LEGEND and BOARD_QUEST_SLOT_0 through BOARD_QUEST_SLOT_8.

The enum has been renamed to eNone, eSlot_1 … eSlot_8 and eMax. The other serializers in this change already switch on those names, so once the enum no longer declares the old members this file will not compile. The fix is a rename only. I map by position: the member that wrote 0 becomes eNone, the one that wrote 1 becomes eSlot_1, and so on, with 9 becoming eMax. The integers do not change, so the wire encoding stays the same byte for byte.

I keep the explicit switch instead of casting the enum straight to an int, even though every case writes a number that looks like it should equal the member's ordinal. I don't know the new enum's underlying values, and this shape matches the other serializers. Keeping the case and default structure also means unknown wire values still throw the same way. Changing that mechanism is out of scope for a rename.

One oddity carries over. Value 9 maps to eMax, which reads like a sentinel rather than a real slot. It is still a valid wire value and must keep round-tripping, because the old BOARD_QUEST_SLOT_8 case wrote and read 9. The old names also suggested value 0 was a "legend" slot, and the new name eNone suggests something different. I am not changing any mapping here, but callers that branch on specific members should probably get a look in case they relied on the old meanings. The naming now implies eNone is empty and slots start at eSlot_1.

Outside this file, I still need to look at every other reference to the old member names: game logic, UI, and any serializer not yet updated. The related enums EBoardQuestSlotType and EBoardQuestState are being renamed the same way elsewhere. Any serializer in this file that touches them probably needs the same treatment, and the build will show where.

For tests, I want a round trip for each of the ten members through both message types that carry the slot ID. Each test should confirm the written integer matches the table (eNone→0 through eMax→9) and that reading it back gives the same member. A read of an out-of-range value such as 10 should still hit ThrowEnumException. Encoding a message with each slot and comparing against bytes produced before the rename would show that wire compatibility holds.